Importing Extension content fails when two function content properties map to the same new GUID. Adding the second categories entry for that GUID throws, and the whole import aborts. The import should go through, with the later entry's categories kept for that function.

While importing a function content property, the code deserializes a FunctionPropertyStruct. If Categories is non-null, it records them in _globalFunctionCategoriesMapping, keyed by guidMap[FunctionData.Guid], so CompleteImport can look them up by PageGuid. It uses Dictionary.Add, so a second property resolving to the same new GUID throws. The comment even says so. A missing guidMap entry also throws on the indexer lookup. I'm leaving that alone, since an unmapped GUID really is an error.

I could guard the call with ContainsKey and keep the first entry. Using the indexer assignment instead is a single line and makes last-write-wins, which matches how the property value itself is reprocessed. I'll update the comment to say a duplicate replaces the first entry. Lazy creation of the dictionary stays the same. A test should import two properties whose old GUIDs map to the same new GUID with different categories. It should check that no exception is thrown and that the mapping holds the second array. A separate test should check that an unmapped GUID still throws.